When an enemy moves into a new phase, the pads never learn about that phase's freshly created combat. Taps, timeouts and cool downs, and the forecast and cool times a pad reads, keep going to an old combat or to none at all. Every pad should work with the combat of the running phase.

On a phase change, CombatStat creates a fresh ICombat for the phase's combat type. It initialises it with both sides' critical rates and factors, records currentPhase and sets the manager's amoeba and moving-pad pop counts back to 0. The pads are never told about the new combat, yet Pad reads combatManager for things like GetMonsterPhaseData().padForecastTime and padCoolTime, and probably reports taps, timeouts and cool downs there too. So after a phase change, a pad still holds whatever combat it was given before. The fix is to walk manager.padsList right after Init and the recording of currentPhase and set each pad's combatManager to the new combat, before the pop counts are reset. That way nothing can reach a half-initialised combat.

Assigning to every pad in the list, and not only the active ones, covers pads that spawn later in the phase. The class summary needs a matching sentence. A test should build a grid of pads, run through two phases and check that each pad's combatManager is the combat of the current phase.